The base window state is being changed to take the concrete state's own type as a type argument, so that calls such as Setup return that state rather than a base type. The tutorial championship screen's state still uses the old form and must be brought in line so the project builds.

FTUE_ChampionshipWindowState currently derives from AdvancedWindowState<FTUE_ChampionshipWindow, ChampionshipModel>. The base class now expects the deriving state as its first type parameter. SearchForOpponentState and RankWindowState already pass themselves this way. MinigameWaitForCatchState shows why: its Setup overload returns Setup(new Model {...}) typed as MinigameWaitForCatchState. The alternative is a cast at each call site or an override of Setup in every state, which just moves the same clutter around. So the fix is to insert FTUE_ChampionshipWindowState as the first argument and keep the window and model types as they are.

While I'm here I'll drop the usings that seem to be left over: ChampionshipReward, Earning, Loaders, OfferPack and Popups.Error. I'm fairly sure nothing in the class needs them, and the compiler will confirm. The window's Setup already handles a null championship by hiding the fish, so the rest of the state's behaviour doesn't change. The check is that the build succeeds and that Setup on this state returns FTUE_ChampionshipWindowState.